The module tests cover a cache that will not start because its module is missing from modules.ncconf or does not support the cache's topology. They do not cover a module configured with a relative IndexPath parameter. Such a cache should refuse to start with a clear configuration error that asks for an absolute path. The case should be pinned down, so a regression cannot let a cache start against an index location that depends on the working directory.

Today the Start helper builds the modules XML with one hardcoded parameter, Greeting="hi". A test cannot configure a module with anything else. The existing test asserts two failures: a module missing from modules.ncconf gives "does not exist in modules.ncconf", and a module that lists no topology cannot load. I want to add a third failure, an IndexPath parameter that is relative. The start should then throw a ConfigurationException whose message contains "Please provide an absolute path". I will not write a separate helper. I will give Start an optional parameter string that defaults to the current Greeting element, so every existing caller keeps building the same XML.

In the test I deploy the Echo module under its name, the test assembly and EchoModule's full type name. Then I start a cache named "relmod" with IndexPath="relative/index". Registering Echo first matters, because otherwise the "does not exist" check would trip before any path check runs. Each case uses its own cache name so the cases do not collide. The test name grows to cover all three cases. I still need to check that the server-side path check gives exactly that message text, and that it runs while the module is loaded during start, not later.